The test classes each carry their own copies of the same small helpers. One builds a DBF column description from a name, type, length and decimals. Another lists the tmp* files in the temp folder. Others walk WinForms controls or run and commit SQL statements. These copies sit in the RDD data-source tests, the SQL query tests, the runtime report tests and the cadastre tests, and they already differ in name and in visibility. I want one shared set of helpers that every test class uses, so a fix or a change is made once and the copies can't drift apart.

In this file, RddTestBase has a private static Field helper that wraps a name, type, length and decimals into an __Array, and the constructor uses it to describe the CUSTOMER and ORDERS tables. RddDataSourceTests has its own private TempFiles, which lists Path.GetTempPath() entries matching tmp*. The designed-source test takes one snapshot of those files before it walks the rows and another after Destroy, then asserts that no new ones are left. The same two helpers exist elsewhere, the column one under another name. Rp009RuntimeTests calls the column helper Col. RpSqlTestBase has a protected TempFiles and also a private recursive All over WinForms controls. The cadastre tests have a Sql routine that runs and commits statements.

The trouble is only duplication. Each copy is correct on its own, but they are identical in behaviour and maintained separately. If the temp-file pattern or the column shape ever changes, every copy has to be found and edited. The static class Prostredie already holds the tests' shared settings and a query helper, and every test class can reach it. So the shared helpers belong there, and its summary should say it now also holds the helpers the test classes share.

I could instead lift the helpers into RddTestBase, since RpSqlTestBase derives from it. But Rp009RuntimeTests and KatasterTests don't inherit from it, and a base class would force inheritance on them just for a few utilities. Plain static methods on Prostredie avoid that. I keep the short name Col for the column helper, as Rp009 already uses it. Field can't stay as the name, because RpSqlTestBase already has a generic Field<T> that reads a dialog's fields by reflection, and reusing the name would confuse the two.

Here I delete Field and TempFiles and call Prostredie.Col and Prostredie.TempFiles instead. The CUSTOMER and ORDERS column lists must stay exactly as they are: the same names, types, lengths and decimals. The other files need the matching edits. Rp009's Col goes away. RpSqlTestBase loses TempFiles and All, and its Controls method delegates to the shared walker. The cadastre tests call the shared Sql. Prostredie needs the System.IO, System.Linq, collections and WinForms usings for those helpers. I should search for any remaining unqualified TempFiles, Col or Field calls that would stop compiling once the local copies are gone.

This is a refactor, so the existing tests are the check. The designed-source test should still produce its seven rows in the same order and still find no leftover tmp* files after Destroy. The SQL and runtime tests should pass unchanged. No new test is needed beyond confirming that the moved helpers compile and behave the same.